Under Mono, the test runner sometimes crashes outright after a test that writes to the registry inside a separate AppDomain and then unloads that domain. The update tests' registry setup needs to leave the domain in a state where unloading it cannot take the whole run down.

This setup method writes several LocalMachine keys in a row: the install mode, the Dictation Module path and version, and MediaPathUnexpanded. It returns as soon as the last write is done. Mono's registry schedules a timer in the current domain for each change. If the domain is unloaded while that timer's scheduler is sorting, the thread is aborted mid-sort and the runner dies. The UAService tests' IsolatedRegistry.Set now sleeps after writing for exactly this reason, and the DictWnd setup gets the same wait.

I am not reworking these writes to go through a helper. I am keeping the same remedy: a one-second Thread.Sleep after the last write, with a comment pointing to IsolatedRegistry.Set. One wait at the end is enough, because it covers the timers from all the writes before it. The sleep is a delay and not a real synchronisation, so it probably only narrows the window. A test should confirm that repeated runs that load and unload the domain finish without the runner aborting.